When a server template refresh is started while an earlier one is still in progress, the earlier request's results can be handled as if they were for the newer request's kinds, so the list may show or drop the wrong templates. Separately, resetting the local template view keeps state about hidden local defaults from before, which can leak into the rebuilt list. Each request's results should be matched to the kinds that request asked for, and a reset should start clean.

RefreshServerTemplates writes the requested kinds into the field asyncServerTemplatesResultKinds and then starts AsyncGetServerTemplateListForEditing with OnServerTemplatesResult as the callback. OnServerTemplatesResult reads that field, and its summary says the field holds the kinds of the most recent request. If a second refresh starts before the first finishes, the field is overwritten, and the first callback then reads the second request's kinds. I'll capture the kinds in a local and wrap the callback in a lambda that puts the captured kinds back into the field right before calling OnServerTemplatesResult. That way the completion logic, which only reads the field, stays as it is and needs no new parameter. I'll also update the summary to say the field holds the kinds of the request being completed. Whether an older result should be dropped entirely, or still applied, is up to OnServerTemplatesResult and probably deserves a look.

In the reset path that switches the source to tsLocal and reloads the default path, localDefaultsBeforeHide is never cleared before the loop over templates. I'll clear it there so entries from an earlier pass don't carry over. Tests should cover two overlapping refreshes with different kinds, checking that each result is handled with its own kinds. They should also check that localDefaultsBeforeHide is empty before the reset loop runs.